The S109 quiz answer actions have no automated tests. These are the simple reveal step, the camera-move reveal and the drag-a-piece-into-a-slot puzzle. Their timing and answer handling can break unnoticed. I want tests that pin down how each step behaves when driven through the quiz controller. That covers when items appear and hide, when the camera arrives, and when the controller is told the answer has ended. For the puzzle, it covers what happens on a wrong drop, a right drop and running out of time. No game code should change.

The test class already covers other mini-games against a quiz controller built by the `Quiz118()` helper. It uses small helpers such as `Hidden`, `Said`, `At`, `Hiddens`, `Source` and `Until` to set up objects, and it finishes each case with `Scene.NoErrors()`. Nothing exercises `AnswerAction_QuizS109_01_01`, `_02` or `_04` yet. Those steps report back through `GameContoller`, the field's spelling, and through `gc.isEndAnswer`, `gc.sceneType` and `gc.rightAnswerCount`. So I'm adding tests in the same style, without touching the actions themselves.

For the first two actions I'll use one test, `job_quizs109`. `_01_01` is driven with `ActionQuizStart` and `ActionAnswerStart` messages. The quiz item and answer item should become active. After 0.3 s the answer is already hidden but `isEndAnswer` is still false. After another 0.3 s it's true. I'm asserting both conditions together with one `False(a || b)` check, so the intermediate state is covered compactly. I'll reset `isEndAnswer` before reusing the same controller for `_01_02`.

`_01_02` is the camera step. I give it `answerItemWaitTime` 0.5 and `moveTime` 0.6, and a target point at (1, 2, -5) rotated 30° about Y. The answer item should still be hidden at 0.25 s and visible by 0.35 s, which is about half the move. The camera should sit exactly on the point with yaw 30 after 0.75 s. The answer should be forced off by 0.95 s, which fits 0.3 s plus the 0.5 s wait. `isEndAnswer` should be set by 1.3 s. I'm choosing sample times that straddle each expected event, so small frame-step differences don't make the test flaky while a real ordering bug still fails.

The puzzle needs more setup, so I'll factor it into a `Puzzle(gc)` helper. It builds two touchable pieces tagged "TargetPoint", their drag visuals, and two slots tagged "Player". It also builds highlight effects, a 4 s `maxPlayTime`, a clock object, a fail sound and a drag-sound object. The right answer is touch index 1 into complete index 0. The helper then sends `TouchAndDragStart`. I use boxes for the pieces and slots because picking probably depends on colliders. The tags are set explicitly because the action probably filters hits by them; that needs a check against the component when writing the helper.

The puzzle test covers three outcomes. For a wrong drop, I press on piece 0, which should turn on the drag sound. Then I move in six steps toward slot 0. The slot highlight should light and the drag visual should follow past x = 0. On release, "fail" should play, the piece should snap back to (-3, 3, 1) and the highlight should clear. For a right drop, I drag piece 1 onto slot 0. The scene type should become `Successed`, the answer item should appear and the piece should return home. `isEndAnswer` should come within a second, and `rightAnswerCount` should go to 1. For the timeout, I restart the step and wait 1.1 s. The clock should show during the final 3 s of the 4 s limit. After 3 more seconds it should be hidden, the scene type should be `TimeOver`, and the right-answer count should still be 1.

The edge cases I care about are these. A wrong drop must not count or leave highlights on. Dragged pieces must always return to their start. A timeout after a success must not change the count. Reusing one controller across steps must not leak state, which is why the flag gets reset. Each test ends with `Scene.NoErrors()`, so missing references or runtime exceptions in these actions also fail the test.